An enemy bullet that was set up without an enemy breaks the game. It throws on its first Update and again when it hits. Such a bullet should simply fly and hit like any other, just without the hit effect or the area-change check. A bullet that has already hit should also stop colliding during the frame before it is destroyed.

Right now `Update` dereferences `TekiSc.RunMSc` as soon as `HitFlg` is false. The hit block also calls `TekiSc.RunMSc.PlayerPoolObj[2].GetInstance()`. So a bullet given a null enemy through `SetTamaData` throws in both places. Both need a guard. In `Update` the bullet should skip only the area-change check, so it still moves. In the hit block it should skip only the effect, which leaves `SaveObj` null so the existing null check covers it. I use `is not null` rather than Unity's overloaded `!=`. If the shooter has been destroyed since firing, its managed object still exists, so the bullet keeps reading its `RunMSc` and shows the effect, instead of dropping it silently.

The other problem is that `Destroy(gameObject)` only takes effect at the end of the frame, and no return follows it. Until then the collider is still live and `HitFlg` stays false, so the bullet could register again. I disable the `Collider2D` and set `HitFlg` in that block. A test should give a live bullet a null enemy and a downward direction, then check that its y position keeps falling over a short wait without anything throwing.